Searching by "Display Name" in the COBRAS import object search fails for fax servers, SMPP providers, notification templates and custom key maps. The generated filter names a DisplayName column that these views do not have, so the query errors out or returns nothing. Users need display-name search to work for these object types the way it already does for Partition and SearchSpace.

When the search field is "DISPLAY NAME", the query builder switches on _searchObjectType. Partition gets a filter on the vw_partition-qualified column, and SearchSpace gets a filter on Name. Every other type falls through to the default, which filters on DisplayName. For fax servers, SMPP providers, notification templates and custom key maps, the SELECT probably only aliases a differently named column to DisplayName. A WHERE clause can't refer to that alias, so the filter points at a column that doesn't exist in the view. The fix I'm considering is to rewrite those queries as subselects so the alias becomes filterable. That is more invasive than what the Partition and SearchSpace handling already does, so I'll follow the existing pattern.

I'll add explicit cases that name the real columns: FaxServerName, TextName, notificationtemplatename and ConversationName. Each keeps the same fn_tolower(...)::varchar(64) LIKE form. I'll also widen the comment so it covers these types. I still need to check each type's view to confirm the actual column names and whether any of those queries joins another view, which would need qualification the way Partition does. A test should run a display-name search for each of the four types against a known name and expect a match without a SQL error. It should also confirm that types with a real DisplayName column still use the default.